Error screens can't be built from the shared services container the way other view models now are, because their base class sits outside the common view-model hierarchy. The logout command is also locked to one concrete command type. That blocks injection and substituting or overriding it in subclasses and tests.

Right now ErrorViewModelBase derives straight from MvxViewModel, so it misses everything BaseViewModel provides, including the new constructor that takes an IBaseIoCContainer and exposes navigation, alerts, logging and the other shared services. Other bases such as LocationErrorBaseViewModel, BaseNetworkViewModel and SettingsViewModelBase are getting container-taking constructors. The error base has to join that chain, so I re-parent it onto BaseViewModel and add a constructor that passes the container up. I keep the parameterless constructor, because existing subclasses and any code that relies on it still need it. Both constructors create the ToolbarViewModel.

ClickedLogout currently returns the concrete MyCommand. I change it to a virtual System.Windows.Input.ICommand, so subclasses can override it and tests can substitute it. I need to check subclasses and bindings that use MyCommand-specific members. A test should build a derived error view model through the container constructor and check that ToolbarViewModel is set and the services resolve.